When the graph service fails while this robot page is loading its data, the failure is silently ignored. The user gets no feedback and may be left looking at a waiting indicator or an empty page. The user should see the error, and the waiting indicator should not stay over it.

BindingData is async void, so whoever calls it resumes at the first await and never sees what happens next. The empty catch swallows every exception, and only the finally block's ClearGraph keeps the page from staying half-filled. So a failed load looks the same as a load that returned nothing. Rethrowing is a poor fit because nothing awaits this method, and in async void an unhandled exception probably ends up on the synchronization context with no useful handling. Surfacing the error inside the catch is the practical choice. I call ErrorUtils.ShowErrorDialog with the page and the exception, and I await it so the finally runs only after the dialog.

Before showing the dialog I call FullWaitingSign.RemoveWaitingSign(this) so the spinner is not left covering the dialog. I still need to check whether the normal path or the finally already removes it. If it does, the call here is probably harmless, but that depends on RemoveWaitingSign tolerating being called twice, which needs a look. The doc comment has to change from "swallowed" to describe the dialog. A test should force the graph service to throw, then check that the error dialog appears, the waiting sign is gone and ClearGraph still runs.